The procedure and function wrappers in the MekormaMicrDictionary assembly register their before and after handlers with AttachType values named Leading/Trailing in some wrappers and BeforeOriginal/AfterOriginal in others. The wrappers should use one consistent pair of names, Before and After, so every wrapper builds against the same attach-type names.

Right now InvokeBeforeOriginal passes AttachType.Leading to AddEventHandler, and InvokeAfterOriginal passes AttachType.Trailing. Other wrappers in the namespace pass BeforeOriginal and AfterOriginal for the same job. So the attach types are spelled two ways, and code that aims for one set of names probably won't build everywhere. I'm switching every wrapper to Before and After. The event names, remove accessors and comments stay as they are, so callers who subscribe to InvokeBeforeOriginal and InvokeAfterOriginal see no change.

I could keep the old names as aliases, but that leaves the mixed spelling in place. It's better to change every add accessor, including the other files with Leading/Trailing or BeforeOriginal/AfterOriginal, and look for any leftovers. The comment that still says "Trailing handlers" describes order, not the enum value, so it can stay. A test should check that a before handler runs ahead of the script body and that an after handler sees the argument values the script left.